In the test helper that opens the network options page, the escape menu is opened, resumed and reopened inside a two-pass loop whose first pass skips the resume step. It reads like an accident of the loop counter rather than a clear sequence. The steps should read plainly in order while the test still checks the same things.

Today OpenNetworkOptions loops with open running over 0 and 1. On every pass it presses Escape for a frame, waits up to 60 frames for the escape menu to become active, and asserts "the escape menu did not open". On the second pass only, it first clicks Resume and asserts that the menu closes within 60 frames. The real sequence is open, resume, open again. The loop counter and the open > 0 guard hide that, and a reader has to unroll the loop to see it.

I'll pull the Escape press-and-wait into a local function, Escape, and call it, then do the Resume click and its assertion, then call Escape again, followed by the existing Options click. The order of actions, the frame limits and the assertion messages stay the same, so behaviour does not change. The probable reason for opening twice is to check that the menu reopens after Resume, and the straight-line order makes that intent plain. This matches the related tidying in the other tests, where the repeated portrait-profile steps move into a shared helper. No new test is needed. The existing network-options tests should still pass unchanged.